When the allowance list is opened without the system settings loaded, adding an allowance fails. The list starts empty and the new row never gets in. Adding should work there just as it does when the settings are loaded, and the row should show up in the list.

Today the AllowanceListViewModel constructor, when SystemInfo.HasInstance is false, sets Allowances to an empty collection and leaves _originAllowances null. Add then fails at its _originAllowances.Add call, so nothing can be added in that state. CanUpdate also returns false, both for the null baseline and for an empty one. The cause is the missing baseline, not the add logic. One option is null checks inside Add, but that would leave every other user of _originAllowances facing the same null. The simpler fix is to give the baseline an empty collection in that branch, the same way Allowances gets one.

With an empty baseline, CanUpdate still returns false at first. It starts to pass once Add appends a copy of the new row to the baseline, so I'll reword the comments in both places to say that. A test should end SystemInfo, build the view model, set NewName, run AddCommand, and check that Allowances holds exactly that one name. Afterwards it has to restore the SystemInfo instance so later tests still work.